The startup test only checks that config is bound and synced entries are registered. It does not check that the plugin actually loaded cleanly, or that its game hooks took effect. A hook that silently fails to attach, or an error logged at load, would go unnoticed. The startup test should catch both, along with the hidden-test-items state after start.

Right now the startup test calls Game.Output() and then only asserts that the config is registered with ConfigManager, has the expected blacklist value, and writes the debug flag to the config text. None of that shows that startup succeeded. I want it to read Game.StartLog and require "Plugin is loaded!" there, with no "[Error" entries. I also want it to assert that RoR2.RuleCatalog.HiddenTestItemsConvar() returns false after start.

For the hooks, I don't want to list each target by hand, because that list would drift as hooks are added. Instead I'll reflect over the non-public static methods of ItemBlacklist.Hooks. Where a method has a Lanrania.HookAttribute whose type is set, I resolve the target with AccessTools.Method and assert that Harmony.GetPatchInfo returns non-null. Methods without the attribute, or with a null type, are skipped. That means I need HarmonyLib and System.Reflection imported. BepInEx.Configuration can go from this file, since it only binds entries through the plugin's own config.